The Clone Catapult skill state has its tuning numbers written inline: the 28° minimum launch pitch, the launch speed of 30, the 0.5 s of hidden invincibility, the 6-unit stun radius and the 1 s stun. That makes balancing Sage awkward, because these values cannot be found or changed alongside his other skills' tuning. Several local names (`ground`, `define`, `trail`, `ssoh`) also misdescribe what they hold. I want the skill's tunables read from the mod's central tuning values and the locals given honest names, with in-game behaviour unchanged.

Today the catapult's entry logic reads the aim ray. If the aim's vertical component is below sin 28°, it rebuilds the direction as a 28° climb along the horizontal heading, and falls back to the body's facing when the aim has no heading. The launch sets velocity to the dash direction times min(30 + forward momentum, 48). The server then grants HiddenInvincibility for 0.5 s and stuns every living, stunnable enemy within 6 units for 1 s. All of those numbers are literals scattered through OnEnter, the launch code and StunAround. The same skills folder is moving its dive kick, frog call and Rasengan tuning into a shared static values class, so the catapult is the odd one out.

The need is about maintainability, not a bug. Someone balancing the kit has to hunt through state code to find the pitch, speed, invincibility and stun numbers. The 28° pitch appears twice, once as a sine and once as a cosine, so changing it in one place but not the other would quietly skew the launch vector. I'll introduce `SageStaticValues.catapultMinPitch` and use it for both the sine and the cosine. Alongside it go `catapultSpeed`, `catapultInvulnerability`, `catapultStunRadius` and `catapultStunDuration`. For behaviour to stay identical they must hold 28, 30, 0.5, 6 and 1 respectively.

I'm keeping the shape of the code rather than restructuring it. A tuning field per value is what the neighbouring skills use, and a config entry or a ScriptableObject would be a larger change than this needs. One constraint: `radius` in StunAround is declared `const`, so `catapultStunRadius` has to be a `const` too, or I'd have to drop the `const` on the local. I'll make it const to match. The other values can be either, but the catapult entries should probably be consistent with whatever the rest of the class does. The 48 speed cap and the crossfade timing I'm leaving as literals for now. The cap is a ceiling on momentum stacking rather than a headline tunable, though it may be worth promoting later.

The renames are straightforward. `ground` holds the minimum rise, so it becomes `minRise`. `define` holds a clip length, so it becomes `clipLength`. `trail` is the Chest transform, not the trail, so it becomes `chest`. `ssoh` becomes `setStateOnHurt`. None of these change behaviour. The nearby comments still quote the concrete numbers ("sin 28° ≈ 0.469", "The stun lasts 1 s"). They stay accurate only while the defaults are unchanged, so they will need an edit if anyone retunes.

Edge cases to keep intact: the straight-down aim must still fall back to `characterDirection.forward` or `transform.forward`. The `direction.y < minRise` comparison stays strict, so an aim exactly at the minimum pitch is left alone. Only positive momentum along the dash direction is added before the cap. Invincibility and stun remain server-only under `NetworkServer.active`. The dedup set in StunAround still skips Sage himself and hits each health component once.

A test, or a quick in-game check, should pin down a few things. Aiming flat or downward launches at exactly the minimum pitch along the heading. Launch speed is 30 from standstill and never exceeds 48. The invincibility buff lasts 0.5 s. Enemies just inside 6 units are stunned for 1 s and those outside are not. Changing `catapultMinPitch` alone should move both components of the clamped vector consistently.